Two problems in the player's gamepad handling. First, the right stick's vertical axis is inverted: pushing it up makes the player look down. Second, there is no melee attack. Pushing the stick up should look up. Pressing the right shoulder button should swing the blade at whatever is directly in front of the player, so close-range enemies can be hit without firing.

The look code adds look.Y * TurnSpeed * dt to Angles.Y and then clamps it to ±80 before building the view from yaw and pitch. With the current sign convention, a positive stick Y lowers the view direction. The fix is to subtract instead of add and leave the clamp and the yaw handling as they are. Flipping the sign at this one point is smaller than changing how the pitch matrix reads Angles.Y, which would affect anything else that uses that angle. A test should push the right stick up for a number of frames and check that vecDirection.Y ends up strongly positive.

For melee, UpdateWeapon is already the per-frame place that reads weapon buttons, so I'll add the shoulder check there, next to the Y swap. It should fire on the press edge only (down now, up last frame), so holding the button doesn't strike every frame. The actual hit logic belongs to the owning controller, which is the same route grenades take. I'll call AIBase.Owner.OwnerPlayerAttackSword with the player index, vecPosition and vecFlatDirection, and guard against Owner being null. That controller method still needs writing. A test should place a bot just inside and just outside the reach and confirm that only the close one loses health.